The ICODE SLIX2 memory window subscribes to DataContext changes through a TypeDescriptor value-changed handler that is never removed. Because the descriptor holds a strong reference, the window cannot be garbage-collected after it closes. The subscription should end when the window unloads and resume if it loads again.

Right now the constructor calls AddValueChanged on the DataContext PropertyDescriptor with an inline lambda. The lambda is never kept, so there is nothing to pass to RemoveValueChanged later. PropertyDescriptor value-changed subscriptions are probably held in a static table keyed by the component. That means this window stays rooted for the life of the app, which is a classic WPF leak. The handler itself only reads this.DataContext into a local, but the reference is the problem.

I will store the descriptor and the handler in locals captured by closures. I subscribe in the constructor, unsubscribe in Unloaded, and resubscribe in Loaded. In Loaded I remove before adding, so the first load doesn't end up with a duplicate subscription next to the constructor one. That also keeps repeated load/unload cycles, such as re-templating or tab switching, balanced. Subscribing only inside Loaded would be simpler, but it would miss DataContext changes that happen before the first load. A test should open and close the window, then use a WeakReference to check that it is collected.